The scripted demo kills the boss with the player's shot at 3 s of game time. That is probably too early for the level's earlier behaviour to play out and be seen in the printed output. The shot should land at 7 s, with enough run time left afterwards to watch the aftermath.

The script sets BeginPressed and loops with a counter from 1 to 12. When the counter reaches 4, it logs "t=3s: the player shoots the boss". It then calls setDamage(100, …) on bossTarget.Enemy and triggers panic on the player's MouseLook. So the check `second == N` means the kill happens after N−1 seconds have elapsed. To move the shot to 7 s, the check becomes 8, and the log text changes to "t=7s" so the output stays truthful.

Moving the shot alone would leave only seconds 8 through 12 after the kill. I'm raising the loop bound to 14, which gives seven post-kill iterations. That is fewer than the nine there are today but probably still enough to watch the panic and the boss's death resolve. The header comment also says 3 s and has to become 7 s. A check of the output should confirm that the "t=7s" line appears once and at the eighth iteration, not earlier, and that the run prints through second 14.